The Android app does not build, so joining a group with an access code cannot be tried. After a successful join, the app should close the dialog and open that group's screen, passing the group id and marking that it came from an access-code join.

Today, once `UpdateGroupDetailsAsync` completes and `dialog.Dismiss()` runs, the callback declares a local named `intent`, sets the "GroupId" and "isFromAccessCodeJoin" extras on it and starts the group screen. This declaration sits inside a nested lambda. The enclosing method probably already has its own `intent` local, and C# rejects a nested local that reuses an enclosing name. I still need to confirm that against the full method. The group screen class itself comes in as a new file, and other files are being fixed at the same time (for example, `Settings` references move to the Android namespace), all to get the project compiling.

I could reuse the outer `intent` instead. But that would silently change a variable other code in the method may depend on. Renaming the inner local to `groupIntent` is narrower and leaves behaviour alone: the same target, the same two extras with `true` for the access-code flag, and the same `StartActivity`. A check should confirm two things. First, the project builds. Second, a successful access-code join opens the group screen with the right GroupId and the flag set.